Several UI tests each spell out their own way of collecting the label texts a person sees on screen. They also repeat the steps for opening a PDF viewer window, reading its source and closing it again. The duplicates can drift apart. I want shared helpers used everywhere so the tests stay short and consistent.

In this course test I define a local ShownTexts that runs Ui.Shown(), filters the labels with Ui.Visible and returns their texts as an array on the host thread. The learning and device tests each build the same query inline. The learning and study-material tests also repeat the viewer-window dance: count windows, tap, wait for a new window, assert it is a PdfViewer, read the WebView's Url, close the window. Only the study-material version waits for the window to close again. That drift is the real risk. I'll add a VisibleTexts method and a ViewerOpenedBy method to Ui.

Here I drop ShownTexts and call Host.InvokeAsync(Ui.VisibleTexts) directly. The result becomes a List instead of an array, which doesn't matter for the Contains and DoesNotContain assertions. The Polity folder checks should still pass unchanged: "Lectures" and "The Constitution" shown, "Introduction" not shown. ViewerOpenedBy needs an optional timeout because the study-material test waits up to 60 seconds for its viewer.